The build of the smart-card signing code and its logging helper produces a pile of compiler warnings and IDE hints. There are using directives for namespaces nothing uses, locals that are assigned and never read, and catch clauses that name an exception variable they never touch. This noise hides warnings that matter and makes the token-handling code harder to read. I want these files to compile cleanly without those warnings. Certificate enumeration, the PKCS#11 library check, exception swallowing and logging must behave exactly as they do now.

The token code has collected leftovers. The file opens with using directives for System.IO.Compression, System.Windows.Forms, System.Runtime.InteropServices, System.Reflection and Net.Pkcs11Interop.HighLevelAPI.MechanismParams. Nothing in the class appears to use any of them. In the certificate enumeration loop, a SlotInfo is fetched with slot.GetSlotInfo() and never read, and certificateHandle.ToString() is stored in a local named test that goes nowhere. Checkpkcs11LibraryPath builds an X509Certificate2Collection it never uses. After the "PKCS#11 smart card is not present." check, it calls GetSlotList a second time and picks slots[0], but does nothing with the result. Several catch clauses declare `Exception ex` and then ignore ex. The logging helper has the same kind of clutter: Concurrent, Diagnostics and Cryptography usings, plus a path local read from Process.GetCurrentProcess().MainModule.FileName that never feeds into the log file name. The log file name comes from Assembly.GetExecutingAssembly().Location, so System.Reflection has to stay in that file.

The fix is plain deletion. I'll drop the dead usings and locals. In the catch clauses I'll keep the `catch (Exception)` type and remove only the variable name. That keeps exactly the same exceptions caught, so the swallow-and-continue behaviour stays as it is, including the slot-search loop that swallows errors on other slots. I could turn the empty catches into logged ones, or narrow the exception types. Both would change behaviour and go beyond a warnings cleanup, so I'm leaving those decisions alone.

There are a couple of edge cases. GetSlotInfo and GetSlotList are real calls into the PKCS#11 module, not pure expressions. In theory a driver could throw from them, so removing them removes a possible failure point. In Checkpkcs11LibraryPath the second GetSlotList comes right after a check that the same list is non-empty, so slots[0] almost certainly never threw. The method still constructs Pkcs11 inside the using block, still throws CryptographicException when no token is present, and still returns true otherwise. In the enumeration loop, GetSlotInfo's result was never used, so dropping it should not change which certificates are collected. Process.GetCurrentProcess().MainModule can fail in some hosting setups, so removing it from the logger can only make logging sturdier.

For the usings, I'll lean on the compiler. If anything still needs Windows Forms or InteropServices, for example a MessageBox or a DllImport somewhere in the class, the build will fail and I'll put that one back. I don't expect it. The other files in the project probably have similar leftovers and may want the same treatment later.

To verify, the project should build with no unused-variable or unused-using warnings in these files. Behaviour should match before and after. Enumerating certificates from an inserted token should return the same collection. Checkpkcs11LibraryPath should still throw "PKCS#11 smart card is not present." with no card and return true with one. GetSmartCards callers should still silently swallow failures. The log file should still be created next to the executable with the timestamp prefix.